The school tests confirm that the game boots into Story Mode and that sound settings behave, but nothing checks the notebook loop that the game is built around. We want proof that Story Mode places seven notebooks, that collecting all of them through normal play (walking up, right-clicking, answering the math game) counts all seven and starts the finale, and that choosing Endless Mode from the main menu builds the endless school, with endless notebooks only, where the first notebook collected starts the chase but not the finale. Without this, breaking either mode goes unnoticed.

Today the test class has helpers for reading inventory slots and for catching logged errors, plus volume tests. Nothing drives notebook pickup. ProgramHost.EnterSchool gets us into Story Mode, and the GameControllerScript it exposes holds the counters I want to check: notebooks, finaleMode, spoopMode and mode. So the state is easy to read. What is missing is a repeatable way to reach a notebook and collect it the way a player does.

I'm adding a small Collect helper that teleports the player in front of a notebook, facing it, then sends a use click and three Return presses for the math game's sums, with waits in between. The teleport divides world coordinates by 2.5 and stands five units back on z. That division is probably the scale between the chat command and Unity space, and I need to confirm it against the integration code. I format the numbers with FormattableString.Invariant so a comma-decimal locale cannot break the command. I choose the teleport and real input over setting gc.notebooks directly or calling the collect method, because the point is that the input path really works. That does make the tests depend on timing: the waits have to cover the math game opening and closing, and switching to creative keeps Baldi from ending the run mid-walk.

For Story Mode I assert there are exactly seven NotebookScript objects. I collect each one, then check that the count is 7 and that finaleMode is on. For Endless Mode there is no entry helper, so I boot and click through the menu with the same sequence EnterSchool uses, except for one click that picks Endless. The coordinates and waits are copied, so they stay fragile if the menu layout changes.

The endless test should pin down several things. mode is "endless" and baldiScrpt.endless is set. No plain NotebookScript exists, and seven EndlessNotebookScript objects do. After one collection the count is 1, spoopMode is true and finaleMode is false. I probably need to check that collecting an endless notebook still goes through the same right-click and math flow, or Collect won't fit it.